The SDK's COM class wrappers cannot return the actual measurements. On the pulse-oximetry data class I can call Request and GetErrorData, but I cannot read the status of the latched reading, the pulse rate or the saturation. The temperature data class has the same gap: no status and no temperature value. The session-data class, which has GetCount, offers no way to subscribe to new data with +=. Callers need to read HR, Sat, Status and TEMPERATURE directly, and attach a handler to DataArrival, without dropping to raw IDispatch calls.

Right now these wrapper classes are extern, ComImport-style classes. Their members are all virtual extern and marked InternalCall. For the two data classes, the members stop at the ISDKData slots, Request through GetErrorData, with DispIds 21 to 25. The session-data class ends at GetCount, DispId 13, and declares no event. The data interface now documents Status as the status of the reading latched by the last Request, HR as the pulse rate and Sat as the saturation in percent. Once the interface carries those getters, the class that implements it has to carry them as well. Otherwise callers holding the class type cannot reach them, and the class no longer satisfies its interface. The coclass-interface file also says that a class with a source interface adds its _Event interface. That means the session-data class probably has to declare the DataArrival event itself.

I'll add the members to the classes the same way the existing ones are written: virtual extern, with the DispId on both the property and its getter, and InternalCall on the getter. The DispIds match the interface: 1, 2 and 3 for Status, HR and Sat, and 1 and 2 for Status and TEMPERATURE. These low numbers do not clash with the inherited 21 to 25. I place the new members after GetErrorData so the declaration order follows the interface. I could expose the values through GetParams or Execute instead, but that would give up the typed properties that the interface already defines.

Some details are easy to get wrong. TEMPERATURE is a float, while HR and Sat are ints. Status uses DataStatus, so that enum has to exist in the namespace. _ISessionDataEvents_DataArrivalEventHandler must be declared in the event glue, and the session-data coclass interface probably needs its _Event interface listed. Both still need a check. The temperature data interface and the session-data interface probably need matching declarations, and I still need to confirm that they have them.

A test should confirm that the assembly compiles with each class implementing its interface. It should use reflection to check that every new class property has the same DispId and type as its interface counterpart. Against a device or mock server, it should check that HR and Sat read back after Request, and that a handler attached with += to DataArrival fires.